Several forms in the Appointments module and elsewhere still import namespaces they no longer use, such as LanviRix.Models.Enum, LanviRix.Forms.Modules.Communication and LanviRix.Forms.Modules.Receipts. The dead imports clutter the files and hide the real dependencies. The import lists should contain only what each file actually uses.

This appointment form, in namespace LanviRix.Forms.Modules.Appointments, imports LanviRix.Models.Enum, LanviRix.Forms.Modules.Communication and LanviRix.Forms.Modules.Receipts. I believe nothing in the file refers to types from those namespaces anymore. They look like leftovers from earlier features. The other imports, including System.Printing, System.Threading, LanviRix.Forms.Base, LanviRix.Forms.Tools, the DevExpress reporting namespaces and LanviRix.Localization, are still needed and I keep them. I make the same kind of cleanup across other forms at the same time.

In this form I only delete using directives, but elsewhere I also drop the Declaration region of fields in frmMain5 and qualify Globals.GuidCpuValue as Tai.Services.Globals.GuidCpuValue. The risk is that a type or extension method still resolves through one of these namespaces, which would break the build. A second risk is that removing one makes a name resolve to a type in another namespace. So the real check is a clean compile of the whole project with no new ambiguity errors. No behaviour changes, so no new test is needed beyond the build and the existing suite passing.